In the subscriptions for the "GoHome" and "GoFeedback" messages, the delegate parameter is named campaignController even though it receives the sf_card that sent the message. The name misleads anyone reading or extending these handlers. It should plainly say that it is the sender.

Both handlers subscribe through MessagingCenter.Subscribe<sf_card> and take a single sf_card argument, which is the object that published the message. That argument is called campaignController. The name has nothing to do with flashcards or with sending, so a reader could think a controller object is passed in. The comment above explains that the handlers select the first or last menu item, and nothing there involves a campaign. Renaming the parameter to sender fits the MessagingCenter convention and makes the role obvious.

The change only affects readability. A delegate parameter name is local, so callers and the message contract are unaffected. The subscription keys, the generic type, and the try blocks stay as they are. I still need to check whether either handler body uses campaignController; if it does, those uses must be renamed too, or the code will not compile. No behaviour changes, so the existing navigation checks are enough and no new test is needed.